Callers of the document-type dropdown filler and the active-serial filler have to pass values they usually don't care about. Today they must give an explicit SAFT code list to `FillListWithAvailableDocumentTypes`, and an explicit electronic-documents type to `FillWithActiveSerials`, even when they want no filtering on those. Both arguments should be optional, defaulting to "no filter", so the new report pages and other callers can leave them out and stay short.

`FillListWithAvailableDocumentTypes` already gives defaults for application types, current-account and stock transaction types, report operation types, ignored IDs and the sign flag. The SAFT code array that comes before them is the last filter without a default. `FillWithActiveSerials` already forwards a nullable `eEntityElectronicDocumentsType` to `GetActiveSerials`, so null is already a legal value, yet callers still have to write it. I'm giving both parameters a default of null instead of adding overloads. It matches how the neighbouring filters are declared. It keeps one entry point. Positional callers keep compiling. The other filler, `FillDocumentTypesSelectOptions`, gets the same kind of default for `isCommercialDocument`.

The risk is on the receiving side. I still need to check that the body of `FillListWithAvailableDocumentTypes` treats a null `SAFTCodes` as "no SAFT restriction" and does not dereference it. If it only handles an empty array, I guard it. A test should call both methods without the optional arguments and confirm the results match an explicit null or empty filter. Because `SAFTCodes` is positional, a null there must not shift or change how the later optional arguments are read.